The NTP settings page in the recorder property editor refers to its properties by bare numbers: 214 for the automatic time adjustment switch and 215 for the NTP server address. These numbers are repeated across caption lookup, loading, validation and saving. A reader cannot tell what they mean, and a typo would quietly read or write the wrong setting. I want every read, check and write of these two settings on this page to use named property identifiers. The page's behaviour must not change. The sibling pages for NTP, proxy and DDNS need the same cleanup.

Today the page reaches its two settings through the integer ids 214 and 215 on MainApp.PropRec. The constructor passes 214 to GetString with choices 1 and 0 to get the captions for the On and Off radios. PageRecSrvNtp_Load reads 214 as a bool to set both radios, and reads 215 as a string to fill txtNtpSrvAdr. The save routine runs CheckValue on 214 and then on 215. It stops at the first nonzero code, reports it through CommonControl.Error, and writes nothing. After that it compares each stored value with the on-screen one. It calls SetValue and sets IsChanged only when they differ. Nothing in that flow is broken. The problem is that the numbers carry no meaning. The same literal shows up half a dozen times, and a mistyped id would still compile and would touch a different setting.

The codebase already offers a named form. RecProperties.PropRecKind sits in the AcDocument namespace, and I cast its members to int wherever PropRec expects an id. I will use SrvNtp for 214 and SrvNtpServerAddress for 215. Before relying on them, I need to check that those members really exist with exactly those underlying values. The cast only keeps behaviour identical if the enum values match the old literals. The file also needs a using directive for Lorvolin.Bus.AdminConsole.AcDocument.

I prefer the cast at each call site over a pair of private constants local to the page. The same ids are shared by other pages: the two-server NTP page uses 214 and 215 too, plus 438 for the secondary address. Local constants would spread the meaning across several files instead of keeping it in one place. I am also not changing PropRec's method signatures to accept the enum directly. That would ripple into every caller in the editor and go well beyond a readability cleanup. The cast keeps the change mechanical and easy to review.

The pattern has to be applied to every use in a file, or it buys little. On this page that covers the two GetString caption calls, both GetValue reads in Load, both CheckValue calls, and the GetValue/SetValue pairs in the save path. The companion NTP page gets the same treatment, including the secondary-address id 438. The proxy page does too, for ids 247 to 250, and so does the DDNS page for 298, 299, 300 and 302. CommonControl.SetTextProperty(215, txtNtpSrvAdr) is a different helper that still takes a literal, and I am leaving that call as it is in this pass. I also keep the existing comments, including the ones in other files that mention the raw ids. Those remain true because the values do not change.

There are no new edge cases, since the runtime values are unchanged. The radios are still set explicitly so exactly one is checked. All checks still run before any SetValue. IsChanged is still set only when a value actually differs from the stored one. The one real risk is an enum member whose value is off by one. The compiler would not catch that, and the page would bind to the wrong property.

A test should assert that the enum members used here map to 214 and 215, and likewise to 438 and the proxy and DDNS ids on the sibling pages. It should also confirm that loading and saving this page, with and without edits, produces the same PropRec reads, writes and IsChanged state as before.